When a player opens another player's street stall and the stall owner is not in the local player list, buying an item sends the wrong seller (or fails outright), and the "Store Close" notice never appears when that stall shuts. Buying and close detection should rely on the stall owner the window was opened for, not on whether the owner happens to be visible nearby.

In ReceiveInitMode I record the stall owner's ID in iUserID and then look the owner up with UserContainer.SearchPlayer. The Status component is copied into userstatus only when that lookup returns a transform. Otherwise userstatus keeps whatever it held before. That is probably a previous stall's owner, or null if the field was never set. ReceiveBuy reads userstatus.iID to fill iStreetStallPC_ID, so in that case the purchase request either names a stale seller or throws. ReceiceStoreStateChange compares userstatus.iID with iPC_ID, so a close event for the stall actually being viewed can be missed, and a close for some other stall could wrongly shut the window.

The owner ID is already kept reliably in iUserID no matter whether the lookup succeeds. The fix is to use iUserID in both places. userstatus stays only for the display purpose the comment in ReceiveInitMode describes, and I'll update that comment to match. I considered forcing a player lookup or clearing userstatus, but that would still leave buying dependent on the owner's visibility. A test should open a stall whose owner is absent from the container and check two things. The buy packet must carry that owner's ID. A state-0 change for that ID must close the window, while changes for other IDs are ignored.